The routine that combines modal results into a single direction result is hard to read and review. It runs an SRSS combination when ModalEqComb is 1 and an absolute-sum combination when it is 2. Its twelve story accumulators are called array through array12. Its loop bounds are num2, num3 and so on. To see which accumulator feeds which of PTdir, PBdir, VxTdir and the rest, a reader must count suffixes. I want clear names that say what each value holds, so the top and bottom story sums can be checked at a glance. The numeric results must not change.

The method sets up twelve story arrays, each sized GetStoryNumbers() + 1, with slot 0 unused. In the SRSS branch it adds the squares of PStoryForcesT, PStoryForcesB, VxStoryForcesT and the other story force arrays for each mode. It then takes square roots into PTdir, PBdir, VxTdir and the other direction arrays. The absolute-sum branch adds Math.Abs of the same values and copies the sums across with no square root. Both branches share the same twelve arrays, and those arrays have no meaningful names. The only way to check that, for example, the vertical top shear ends up in VyTdir is to match array5 in the accumulation loop with array5 in the write-out loop. That is where a pairing mistake could hide.

I work out the mapping from the existing assignments and keep it exactly. The mapping is: array to PT, array2 to PB, array3 to VxT, array4 to VxB, array5 to VyT, array6 to VyB, array7 to TT, array8 to TB, array9 to MxT, array10 to MxB, array11 to MyT, array12 to MyB. That gives pTopSums, pBottomSums, vxTopSums, vxBottomSums, and so on through myBottomSums. Each name pairs a force component with a top or bottom position, which matches the T and B suffixes on the source and target arrays. The comment above the declarations gives example names, so it has to point at the new ones.

The small loop-bound locals get names that say what they bound. The joint count minus one becomes lastJoint. The fixed 5 on the six-degree-of-freedom loop becomes lastDof. The per-frame count from GetFrameAnalisesSecNumbers(j + 1) becomes sectionCount, since the existing comment already says the <= loop visits count + 1 stations. The story count becomes storyCount. I keep the types, the <= comparisons and the repeated bridge calls as they are. I am not moving the counts out of the mode loop or converting them to < loops. The comment notes that those counts are assumed fixed across modes, and changing how they are read would be a behaviour change, not a rename.

I have to watch C# scoping when one name appears more than once. lastDof, sectionCount, lastJoint and storyCount each appear in several places. Each use has to sit in a sibling block, such as a separate j loop or the separate mode loop in each branch. None may sit in a block nested under an enclosing declaration of the same name, or the compiler will reject the reuse. The outer bounds num7, num9, num11, num12, num18, num20 and num22 stay outside the mode loops. I leave them untouched for now, which also keeps the new names from clashing with them. They can get the same treatment later.

The same readability pass is going through other files at the same time. Local flags, soil coefficients, GUID byte groups and distance buffers are getting descriptive names there. I should keep this method's style in line with those: camelCase locals that describe their contents. I also need to check that nothing else in the method still refers to the old array names.

Nothing here should change any output. A test should run both combination codes on a small model with several stories and several modes. The mode shapes should give a different value for every component. The test should then assert that PTdir through MyBdir, the joint arrays and the frame arrays match the results from before the rename, element by element. Distinct values per component matter because a swapped top and bottom pair would go unnoticed if the values were equal.